The sound test suite leaves leftover game state that other test classes can trip over. The mixer and controller statics outlive the engine reset, and so may other sound-related statics and the button's touch-in-process state. Only the sound tests clear them, and only in their own constructor. Other suites that play sounds, such as the animation tests, need the same clean start. The music button test should also check that a toggle after a long pause restarts the music from near the beginning.

Today the SoundTests constructor clears the static group dictionaries on AudioController and MageAudioMixer, because those survive the engine reset. Other test classes now play sounds too: the animation tests have a logo scene whose AudioSource plays. So they need the same cleanup, but they can't reach it while it lives inside a constructor. I'll move the body into an internal static method that the constructor calls, so AnimationTests can call it first. The comment should name the lost-listener flag and the click source as well, since those are statics the reset leaves behind. I still need to check that the method body really clears them. The MusicButton helper resets AudioModeButton.isFirstRun but not ButtonWidget's touch-in-process state. A touch left over from an earlier test could swallow the first tap, so I'll reset that too, as LinkTests does.

For the music test, asserting that time lands within 0.1 of the old position is too tight. Resuming only has to continue past it, so music.time > at is enough. After that I want to cover the other branch. I'll tap to pause, set music.time to 0.5, and set pauseTimeWait to -1 so the wait counts as exceeded. Then a tap should restart from the start, with time landing between 0.01 and 0.2 after 30 steps. A final tap keeps the original pause-and-restart tail.